In the LVLinfo level-info script, the Update method builds the " !New move to find!" hint by comparing the glide, dash and bash flags against a local variable that is always true. This makes simple flag checks harder to read. The hint should behave the same but be written clearly.

Update begins by declaring a local `truth` set to true. Later, when the level info is shown, it checks each of `glideinside`, `dashinside` and `bashinside` against that local, but only when the matching `M.gotglide`, `M.gotdash` or `M.gotbash` is zero or below. A hit sets `addme` to " !New move to find!". Comparing a flag to a variable that always holds true adds nothing, and a reader has to track down `truth` to be sure it never changes. It is set once and not reassigned before these checks, so testing each flag directly gives the same result. That means I can delete `truth` and use the flags as plain conditions.

This assumes the three fields are plain bools. If any were a nullable or a non-bool type, the direct test would not compile or could behave differently, so I still need to check their declarations. Nothing else in Update uses `truth`. A quick check should confirm that the hint still appears for a level containing a move the player lacks, and stays hidden when the player already has it or the level contains no new move.